Birth dates are read and checked differently depending on the machine's regional settings. The date decoded from the device file is parsed with the current culture. The birth date check in validation does the same. Sending patient info to the device expects a month-first string with a time part, which never matches the day-first string the patient data holds. As a result, valid ages can be rejected, dates can be misread, and the birth date can silently fail to reach the device. Birth dates need to be read the same way on every machine. Also, when reading the patient file fails, the error is swallowed and the caller gets half-filled data with no sign anything went wrong. That failure should reach the caller.

Today the range validation calls DateTime.TryParse on the BirthDate string, which uses the current culture. FillFieldsByFile builds that string day first, so on a month-first culture a date like 3/7 is read as March 7th instead of July 3rd, and a day above 12 fails to parse. A failed parse leaves days at DateTime.MinValue, so the age check throws "Age range 2-120" for a date that is fine. When the device file is decoded, the month, day and year pieces are joined as mm/dd/yyyy and passed to TryParse. That only works where the current culture happens to be month first. SetPatientInfoToDevice expects "MM/dd/yyyy hh:mm:ss tt", which never matches a day-first date with no time. Its birthDate stays MinValue and the birth date is dropped by the 1851 cutoff.

The fix is to stop relying on the culture and state each format explicitly: "M/d/yyyy" with the invariant culture where the file pieces are joined month first, and "d/M/yyyy" with the invariant culture wherever the day-first string is read back, in validation and in SetPatientInfoToDevice. Forcing one culture for all of TryParse would still leave the order implicit, so exact formats are clearer. The single-letter specifiers accept one or two digits, so padded and unpadded parts both parse. The existing failure behaviour stays: an unparsable value still becomes MinValue and is rejected by the range check or skipped by the cutoff. I should still check whether the decoded pieces can carry spaces or a year that is not four digits, since the exact parse would now reject those.

Separately, the catch around the binary read is empty, so a short or null buffer leaves a mix of new and old fields with no signal to the caller. I'll rethrow with a bare throw so the stack trace is kept. Fields read before the failure still keep their new values, and the comment has to say so. Callers of this read path probably need a look, since they now see exceptions.

Tests should cover a day-first BirthDate whose day is above 12 passing validation under a month-first culture, and failing correctly when the age is out of range. They should check that a decoded date comes out the same under different cultures, that SetPatientInfoToDevice sends the birth date, and that a truncated buffer throws.